When a single import row fails, its database connection never goes back to the pool. Bad input can make a parameter value fail validation, and a statement can fail when it runs. Either way the exception escapes the per-row execute method before the command is disposed or the connection closed. Over a long import with some bad rows, the pool fills with leaked connections and later rows stall or fail. A failed row should still report its error as it does today, and the next row should be able to get a connection.

The per-row execute method takes a connection from DbHelperSQL.GetConnection(dataname) and builds a SqlCommand on it. It adds the output parameters, which take their values from importPara, then the ordinary parameters, which take theirs from importData. It runs ExecuteNonQuery and only then calls updateCommand.Dispose() and cn.Close(). Many calls in between can throw: each int.Parse on a configured data type, index or size, each VerifyValue (which raises the type-validation errors), the array indexing, and the execute itself. When any of them throws, control jumps past the cleanup, so the connection stays open.

The simplest fix is to put everything after the connection and command are created into a try block, with Dispose and Close in a finally. Errors still propagate to the caller unchanged, so callers that catch the message, such as the "不是有效Int32型" validation text, see the same thing. I could switch to using blocks, but cn comes from a helper and is closed rather than disposed today. A try/finally keeps exactly the existing cleanup calls and only changes when they run, so behaviour on success is identical. The method still returns 0 after the finally.

Edge cases: GetConnection itself might throw. It stays outside the try, so there is nothing to clean up and nothing changes. I also need the command's construction to stay outside the try, so the finally never sees an unassigned variable. The finally runs on success too, so the normal path closes exactly once, as before. iParIndex is counted but never read here, and I'll leave it alone.

Other call paths that open connections the same way probably have the same shape and deserve a look, but this method is the one the import loop hits per row. The test fixtures need a data source configured with a pool of one, so that a leak shows up as a failure rather than a slow drain. The test helper that builds a DataParse should take the data name as a parameter.

The test should pin down recovery after a failure. Using a pool of one, import a row whose integer field is "x" and assert that an exception carrying the Int32 validation message is thrown. Then import a valid row on the same parser and assert it succeeds, with the user's record count reaching 2. Before the fix, the second import would be unable to get a connection. That makes the test a direct check that the failed row returned its connection.